The anthropometric view draws its guides wrongly. On the front graph the orange width tip at the slider height collapses to a single point instead of showing the body width centred on the axis. On the side graph the dash-dot slider line can stop short of the plot's right edge. When the data is reloaded and the slider is already at the middle, the slider lines and labels are not redrawn at all. Graphics objects created for painting and scaling are also never released. The guides should always match the data, and drawing should not leak resources.

Right now the "sliderstip" curve on zedGraphFront is built from two PointPairs that are identical: both sit at x = CoronalEdge.PolyLine.Evaluate(-h), y = h. That is a zero-length segment, so nothing visible is drawn. The evaluated value looks like the full width at height h, and the front outline is probably symmetric about x = 0. So the tip should run from minus half that value to plus half of it. That makes a horizontal bar whose length is the width, centred on the figure.

On zedGraphSide the "slider" line runs from the sagittal edge to a local `max`. That value probably comes from the data, not from the axis after it is rescaled, so the line can end before the right edge of the plot. Ending it at GraphPane.XAxis.Scale.Max makes it reach the edge whatever padding the scaling adds.

The slider reset depends on ValueChanged to draw the slider and tip lines and to fill the labels. Setting Value to the value it already has raises nothing, so after a reload with the same limits the new curves and labels never show up. I could always set Value to some other number first and then to the middle, but that runs the handler twice and briefly shows a wrong state. It is cleaner to compute the middle and, if Value already equals it, call slider_ValueChanged directly with EventArgs.Empty. Otherwise I assign it as before. Either way the handler runs exactly once. A test should load data twice with the same axis range and check that the curves and labels are present both times.

The scale helper calls zedGraphFront.CreateGraphics() and never disposes the result. A using declaration fixes that, and the Graphics is only used for the two PickScale calls anyway. The gauge controls have the same kind of leak: their paint handlers create a Bitmap and a Graphics on every paint. I'll put those in using declarations too, and dispose the dial and pointer images in Dispose(bool) when disposing is true.